The tray icon code builds its context menu entries through a private helper whose name, HandlerHelper, says nothing about what it does. It returns a styled ToolStripMenuItem with a tooltip and an optional click handler, but the name reads as if it builds or wraps an event handler. Anyone reading the menu setup has to open the helper to understand each call. I want the helper and its local variable to have names that describe what they produce, with no change at all to how the menu looks or behaves.

Right now every tray menu entry comes from HandlerHelper. That covers the install-update item, the downloading item that opens About, the About entry and the exit entry. The helper creates a ToolStripMenuItem from the display text and sets ToolTipText and an AliceBlue back colour. It attaches the click handler only when the handler is not null, then returns the item, which it holds in a local called result. The name points at the handler argument, but the handler is the least important part of what the method does, since it can be null and the item still comes back. Its real job is building a menu item, and that is what the name should say.

I will rename the method to CreateMenuItem and the local to menuItem. The method is private, so every caller is in this class. The call sites I know of are the UpdateMenuItem and DownloadingMenuItem assignments and the two Items.Add calls for About and Exit. I still need to search the class for any other use, because a missed caller will not compile. I considered a name like CreateToolStripMenuItem, or turning the helper into an extension method. The shorter name is clear enough given the return type, and an extension method would widen the scope for no benefit. The signature, the parameter order, the null check and the styling all stay exactly as they are.

Nothing in the behaviour changes. The display text, tooltip, colour and click wiring are the same for every item, including the null-handler path. A compile-time rename cannot change the runtime result, so no new test is needed. If there are existing tests of the tray menu, they should still see each item's text, tooltip and click behaviour unchanged. The build is the real check that no reference was missed.